The report tests only cover part of what users do with reports. Three scenarios have no coverage. The first is building an HTML document (mode 2) for a report filtered both by a tree node and by a user selection of income kinds. The second is generating a report as XML (mode 3), which is written to a temporary file behind a link. The third is switching the variant in the report dialog, which should reload that variant's saved settings. These are everyday paths, and they can break without any test noticing. Tests for them are wanted.

The existing tests drive the site through sign-in, Ajax calls to saveReportParam and requests to ReportCreate.aspx. The last one checks that an alert appears when a variant does not match its report. The JSON body for saveReportParam comes from the private Choices helper. It fills in texts, otVals, otLinks and otAdd, sets repGenFormat to 0 and leaves every other field empty. That includes tree, so no current test can send a selected tree node. None of the tests exercises mode 2 with a tree or user filter, mode 3, or the report.aspx postback that changes variants.

For the tree case I open A_FormReport.aspx for SQUERY_INCOME_KINDS with link 20560. I check that the form lists the tree names and reports "Отобрано элементов:2". The user filter id (SelectedUserSquery) is created on the server, so I read it from the form with a regex and don't hardcode it. I then pass it in otAdd as DICTIONARY_INCOME_KIND|id and the node 20572 as the tree choice. The strongest check is the database log. It should contain exec m_exec_squery 20560 with the date 20260113, the filter id and 20572 in that order, which proves the tree value and the filter both reach the stored procedure. On the output side, "Земельный налог" should appear with 4120,0000 and "Налог на доходы" should not, so the filtering is visible in the result.

The document is declared as windows-1251. Reading it with ReadAsStringAsync would likely decode the Cyrillic wrongly, so I read the bytes and decode them with code page 1251. I also assert the meta charset tag, so a change in encoding fails clearly and not as a confusing content mismatch.

The tree value needs a way into Choices. I could write a second helper or build the JSON inline, but both would copy the long literal. An optional tree parameter that defaults to empty leaves every existing call unchanged and keeps one place that knows the request shape. I pass the node with its trailing comma ("20572,"), probably the way the page sends it.

For mode 3 I first call ReportUtils.getReportControls for link 20520, as the page does before saving parameters. Then I request the report. The response is a page with a link whose id is repVP, pointing to TEMP/.../XmlTemp/20520_*.xml. The path has generated parts, so I take it with a regex, fetch the file and compare it to the exact XML. The file may start with a BOM or end with a line break, so I trim '\uFEFF', '\r' and '\n' before comparing. This way the test checks the content and not how the writer formats the file.

For the dialog, report.aspx for 20530 should preselect variant 20535 with cName "Земельный". A postback whose __EVENTTARGET is SqueryVariant and which selects 20534 should preselect "Вариант налоги" and show cName "Налог". The submitted cName still says "Земельный", so the test shows that the variant's stored value replaces the posted one. The log should show ISV_GET_SQUERY_VARIANTS 20530,null,20534. The form fields go in a Dictionary<string, string>, so the file needs System.Collections.Generic imported. No production code changes with this. If any of the tests fail, the failure points at the behaviour itself and needs its own look.